The player starts the game but shows nothing useful. The splash and main menu scenes load empty, and only the driving range scene holds anything: a pause menu. So a run never initialises the app, never reaches the menu and never shows the login screen or the startup popups. The screen listing also counts any UIScreen as shown, even a hidden one. I want a start from standard input to come up like the real game: splash, then the main menu with the login screen, the offline warning popup when it applies, and only visibly drawn screens reported.

Right now `Scenes.Register` sets `Player.IsScreen` to treat every `UIScreen` as a screen. It registers "SplashSceneNew" and "MainNew" with empty builders and "DrivingRangePC" with a bare Canvas holding a `PauseMenu` that has a `ShowHideSlideAnimationController`. `Main` loads the splash scene and runs the player for 3f. Nothing in the splash scene starts the app. Nothing moves on to the menu. The menu has no screens, so the login screen can never appear. The scene builders have to hold the root objects that the game's scripts expect to find, the way a scene file would.

For the names I use the constants on `LoadLvls` (`SplashLevelName`, `MainMenuLevelName`, `GameLevelName`) rather than repeating string literals, so the registration cannot drift from what the scripts load. The menu name is probably "MainNew", which a startup test can check. The splash scene gets `SecurityWrapperInitializer`, a `UIData`, `AppInitializeManager` and a Canvas carrying `LoadLvls`. The `UIData` needs its menu popup prepared: a hidden `MenuPopupUI` under it, assigned to `MenuPopupData.Ui`. It also needs a hidden "PopupButton" with an Image, a Button and a child named "Text", set into the popup's private `_buttonPrefab` by reflection, because the popup clones that button for each answer. The menu and game scenes each get a Canvas tagged "MainCanvas" with the screen stack, plus their UI controller and composition root. The menu's canvas also gets a `LoadLvls`.

For the screen stack I don't want to hand-list every screen class. Instead I create one child per concrete `UIScreen` subclass in its assembly, ordered by name, under a `ScreenController` object. The controller is added after the children so it sees them when it wakes. Screens that show themselves by sliding, expanding or switching on a panel are saved active; I keep those names in a fixed array (LoginScreenView, PauseMenu and the rest). The others start hidden. Non-public `GameObject` fields whose names contain "BG" or "Holder" get a hidden child of the same name, standing for the background panel the screen switches on.

That changes what "shown" means, so `IsScreen` can no longer be a plain type test. A `UIScreen` counts only if `IsHidden` is false, if every live slide or expand controller field reports `IsShown`, and if every panel field is active. A destroyed or missing controller must not count against it, so I check the Unity null as well. `MenuPopupUI`, `UpgradeRequiredWindowUI` and `EvaluationPeriodWindowUI` are not screens, but they are drawn windows and should be listed too.

Getting from splash to menu needs a trigger. In the game a button or animation event calls `LoadLvls.Load`. So a new `Scenes.Start` loads the splash scene and presses `LoadLvls.Load` with the menu name through `Player.Press`, and `Main` calls it. The startup work and the scene change take longer than before, so I raise the run time from 3f to 5f. That value is a guess and may need adjusting.

Tests should pin down a few things. With a server reachable, "show" reports scene MainNew and the `[LoginScreenView]` with its username input, no `MenuPopupUI` and no exception. Offline within the allowance, the popup appears with the days-remaining warning while the login screen still lists. Past the allowance, the popup offers only EXIT, through a cloned `PopupButton` whose Text child reads EXIT. These depend on the database and data classes changing alongside this, which still need a look.